Opening a .liproj file in Lingo's main window does not give a usable project. It should become the current project, with a File List pane showing its source files, and a properties view showing the source and target languages, the project name and the logs. A file property set in the File List should be saved into the project file. Closing the project should close every open document and the File List. Asking to close the properties view should offer to close the whole project, keep it open, or cancel. A missing or unreadable project file should produce a warning that names the file, not an exception. The Getting Started wizard should suggest a sample project name that is not already taken, remember the chosen name, and remember when the user turns it off.

Today the main editor mostly supplies the open-file filter for project and database files. It keeps no current project of its own, so the base GetCurrentProject probably returns nothing. Opening a .liproj leaves no project context for the rest of the app. The existing test only checks that LingoProject.Create throws FileNotFoundException for a missing file. That is true, but nothing turns the exception into something the user sees, so a bad path would escape from the open command.

I want the main editor to own one LingoProject. Its CreateEditor branches on the project extension. For a project it loads the file first and only then closes the current project. That way a load failure leaves the open project alone. I catch IOException, XmlException and UnauthorizedAccessException and report a warning through UA, and no editor opens. Reopening the project that is already current skips the reload and only builds a fresh LingoProjectEditor on the same object.

Closing has to be all or nothing. CloseProject closes all editors, then the File List pane. If any of those refuses, it gives up and keeps the project. While this runs, a closing counter adds to WithinClosing, so the contained editors can tell a project-wide close from a close of just one editor. I route the close-project command through CloseCurrentProject, so the command and the internal path do the same thing. The File List pane is created lazily and its view comes from NewPaneView. It is reloaded each time a project opens, so switching projects refreshes the list. I chose a named pane over building the list into the project editor because the list has to outlive that editor: closing the properties view with "No" keeps the project and its list.

That three-way answer is the tricky edge. Cancel must leave the editor in place, so CloseEditor returns false. No closes only the editor. Yes closes the project, and that already takes the editor down along with everything else. So the original CloseEditor call reports false while the project is nevertheless gone. The test has to pin exactly that combination, because it is easy to get wrong.

The Getting Started wizard needs the same care. If "SampleProject" already exists in the sample folder, the wizard should propose "SampleProject 2". The default action is Create. Pressing Go saves the wizard's property bag and closes with OK. It also writes the cleared show-once flag and remembers the chosen name in the wizard's registry. The test changes shared registry state, so it must put the show-once key back at the end.

For the tests, I build a throwaway project on disk with Source, Target and Logs folders, two project files and one log. I host the editor in a shown Form so panes and layout actually exist. I script dialog answers through UserAgent.Responder and reset it in finally blocks. The checks are:
- After opening, the current project's URL matches, the single contained editor is a LingoProjectEditor, and the File List shows notes.txt and topic.htm in order.
- Setting segmentCount on a list node and re-reading the project file gives 7.
- The close-project command leaves no project, no editors and no File List.
- The properties view shows the full language names, the name "P" and one log row.
- A missing project file produces a warning containing the file name and leaves nothing open.